The IBM i unique-key provider's create-DDL path does not build. Its trace calls use function ids from an enum that this provider cannot reach, and sibling provider files have the same kind of broken references. The goal is for the provider to compile again, with trace entries for producing unique-key DDL still carrying a stable, named function id. DDL generation and error reporting must behave exactly as they do now.

The unique-key provider's DDL method uses iProviderFunc.UNIQUE_KEY_PROVIDER_PRODUCE_CREATE_DDL in three trace calls. The first is FncEntry on entry. The second is FncData with trcTYPE_STR when an exception is caught. The third is FncData at level 2 just before it throws VSCreateDDLException built from errList and vsTraceStr. iProviderFunc probably does not resolve from this assembly, and that is enough to break the build. The sibling files have similar problems: UI-layer usings they should not depend on, old enum member names, and trace constants that do not exist.

I want the ids to stay symbolic rather than become bare literals. Several neighbouring files already pass literals such as 544 or 538, but those numbers say nothing about the call site. So I'm adding a small internal enum in this namespace, DB2iProviderFunc. It starts at 940 and lets the following members number themselves. The routine source generator then uses its TP_DB2_LUW_SOURCE member in place of a missing VsaiDB2Trace constant. I still need to check that nothing else hard-codes the 940–942 range. If it does, two functions would be traced under the same id.

In this file, only the enum name in those three calls changes. The try/catch flow, the errList check, the FncData levels and the exception with its message and script text all stay as they are. Callers should see no difference. A test should confirm that the provider compiles. It should also check that a failing unique-key DDL still throws VSCreateDDLException carrying the collected error text, and that the trace records the new function id.